The image-reading code in the Home component uses local variable names that don't match what the variables hold. In calcZhiShiMen, the decoded details chart and its crop rectangle carry the name "SimSuLiao". In calcQMDJ, the decoded Qi Men Dun Jia chart is named matTGQM and imageGQM, so the Mat and the Image don't even share a name. This makes a long, ROI-heavy method harder to follow and review. I want these locals named after the chart each one holds, so readers can tell which image every crop and template match works on. Behaviour must not change.

Both methods start the same way. They decode a byte array into a Mat with CvInvoke.Imdecode and wrap it in an Emgu Image<Bgr, Byte>. Then they set a fixed ROI and run Tesseract on it, and calcQMDJ also keeps swapping ROIs and running MatchTemplate. In calcZhiShiMen the Mat, the Image and the Rectangle are called matSimSuLiao, imageSimSuLiao and simSuLiaoSection. The parameter is detailsChart, and the comment calls the source "the details image". In calcQMDJ the parameter is QMDJChart, but the Mat is matTGQM and the Image is imageGQM. The names disagree with each other and with the method. In a method that reassigns imageGQM.ROI many times, that makes it harder to see that every search reads the same chart.

The fix is a pure rename that follows the parameter names. In calcZhiShiMen that gives matDetails, imageDetails and detailsSection. In calcQMDJ it gives matQMDJ and imageQMDJ. I could instead have used the Chinese terms in the methods or comments, such as "ZhiShiMen" or "Qi Men". Matching the parameter works better, because the parameter already says what was decoded, and it keeps the Mat and Image names paired. I am leaving the dictionaries palaceSections, doorTargets, star_locations and star_locationsShenSu as they are. Their mixed casing is odd, but renaming them is a separate matter and would make this change larger. The template collections doorDictDict, godDictDict, starDictDict and TianGanHr also stay as they are.

Every use has to move together. In calcQMDJ that means the Width/Height terms inside the four Rectangle dictionaries, the YangYinRect ROI before the OCR, SetImage, and every ROI assignment in the palace loop. Those assignments are the palace ROI, horse_locations[i] for the empty-horse check, star_locationsShenSu[i] for Tian Qin and its stem, doorTargets[i] and star_locations[i]. Every MatchTemplate call that passes the image also has to change. In calcZhiShiMen it covers the ROI assignment and SetImage. Because these are locals, a missed reference is a compile error rather than a silent bug. The build tells me whether the rename is complete, and no code outside these two methods should be affected.

The main thing to protect is ordering. The comments note that the palace ROI must stay in force for the door, horse, god and star searches. The empty-horse check overwrites it with the horse box, and the Tian Qin stem loop resets the ROI on every pass. A rename cannot reorder statements, but I will still compare each ROI assignment with the MatchTemplate call that follows it, to make sure none now points at a different variable. The `using var` on the Mat keeps its scope. The Image wrapper is still not disposed in either method. That is unchanged, and out of scope here.

Any comments that describe the image by its old name should be checked, so they don't keep the stale term. The ones nearby already say "details image" and "palace ROI", which still read correctly.

Since behaviour should be identical, a test only needs to pin down outputs. The main case is a fixed sample details chart and a fixed QMDJ chart run through both methods, before and after, producing the same results. For calcZhiShiMen that is the OCR'd door name. For calcQMDJ it is the per-palace doors, gods, stars, stems, horse and empty-horse flags, Tian Qin palace, and isYangCycle. If there is no such harness, even one golden-image regression test would guard the ROI coordinates against later edits.